Some callers of the weather rain query pass its threshold-bypass flag under the argument name TO_BE_DEPRECATED, and others, such as the taxiway wetness code, are switching to that name. The query should accept the flag under either name so all callers compile and behave the same.

Today SampleRainIntensity takes a required canIgnoreThreshold bool. It reads m_currentRain, or 0 when m_enableWeather is off. If the flag is false and the value is under RAIN_THRESHOLD, it returns 0. TaxiwayAI is moving to pass TO_BE_DEPRECATED: false as a named argument, and probably other callers do too. Those calls do not bind to the current signature. Renaming the parameter would break every call that still names canIgnoreThreshold, so I am keeping both. I add TO_BE_DEPRECATED as a second bool and give both parameters a default of false, so a caller can name either one or neither.

The threshold check applies only when both flags are false. Either flag set to true bypasses it. With the defaults, light rain still counts as none. I'll note in the doc comment that the two names mean the same thing. Tests should cover rain under RAIN_THRESHOLD: it returns 0 when neither flag is set, and returns the raw value when either flag is true. The other callers still need a look to confirm they bind to one of the two names.